The achievement tests cover only part of what the menu and levels do with achievements and rankings. Nothing checks that a Facebook-connected player who finishes a level sees that level's friend ranking after tapping Next, or that a three-kill combo in a real level grants both the combo and the kill-count achievements. The friend setup for the top-friends test is written out by hand, so a second ranking test would copy it. One toast test also restores static menu state itself in a try/finally. I want these gaps covered, with the friend setup shared between tests.

Today the top-friends test builds its own Facebook state inside the menu set-up. It gives the player id "100" and the name "Me", then loops over (id, name, xp) tuples, creating a PlayerSaveData for each friend and storing it with g_SaveData.SetPlayerDataByFbId. That is the shape a sync leaves in the save. The end-of-level ranking test I want needs the same shape, but with per-level scores instead of XP. So I'm lifting this into one static helper. It takes the player plus (name, Action<PlayerSaveData>) pairs, assigns friend ids counting up from 101, and lets each caller fill in whatever data it needs. The top-friends test becomes a single call, with Bob's action left empty.

The level-ranking test from the suits screen asserts that the Facebook invite shows and the RankingList does not. That looks odd until you know why, so it gets a comment. The menu's ranking waits for a live Facebook session held in g_FacebookSync's state, and the tests never open one. The end-of-level path is different, and I expect it to build its list from the saved friend data. If it also turned out to need a session, the new test would show it.

For the end-of-level ranking, Ann gets 9000 on level 0, Cid gets 1000, and Bob has nothing. Playing level 1-1 is the hard part. I don't want to script exact moves, so the test loops at most 40 times, stopping early once world.m_endOfLevel is set. Each pass holds dig for 30 frames, and if the hero's y did not change, stone blocked the dig, so it holds right for 20. After that it waits, taps ButtonNext and reads the UIRankingPlayer rows ordered by m_place. The expected order is Ann, Me, Cid. Bob has no score on the level, so he must not appear at all, and that is the edge worth pinning down. The player's row should carry the real high score formatted by g_Misc.PointsToString. I compare against that instead of a literal, because the score depends on how the run went.

The combo test is cheaper to set up from a known position. I unlock levels 0 to 5, record 47 kills in advance and play world 1 level 6. Three enemies stand side by side on a ledge there. Holding left and right together charges the classic suit's super throw, and releasing it should take all three within two seconds of each other. That brings the count to exactly 50. So one action checks both COMBO_3 and KILL_ENEMY_50 as unread, and also that GetKilledEnemies reads 50. The frame waits are guesses that should leave room for the charge and the throw.

The toast test currently sets AMenu.off_ctr to false and puts it back to true in a finally block. I'd rather set it inside the menu set-up lambda and drop the restore. That only holds if the harness resets such static state for each new GameRun. The other test classes are dropping their manual cleanup in the same spirit, such as closing the store and resetting AudioListener.volume. Before I rely on it, I still need to confirm that off_ctr is actually among the statics that get reset. Otherwise the later tests would run with the counter left off.

What these tests should pin down is the ranking's membership and order: only friends who have a score on that level, plus the player in their rightful place. They should also pin down that one real combo in a level raises both achievement families at the same moment.